The charge weapon effect builder's construct overload, which takes a single decal renderer and a single additive renderer, fails with ArrayTypeMismatchException whenever a plain EffectMeshRenderer, or any subclass other than the auto-update one, is passed. It should accept any EffectMeshRenderer, as its parameter types suggest.

Right now the overload first checks both renderers for null. It then wraps each one in a one-element array before passing them on to the array-based Construct. The trouble is how those arrays are created: they are declared as EffectMeshRenderer[] but instantiated as EffectMeshAutoUpdateRenderer[]. Because of array covariance, storing effectRenderer_Decal or effectRenderer_Additive throws ArrayTypeMismatchException at runtime unless the object really is an auto-update renderer. The existing comment says the arguments must be of that type. That restriction is not enforced by the signature, so callers only find out when it crashes.

I could narrow the parameter types instead, but that would reject renderers the array overload probably handles fine. So I'll instantiate both arrays as EffectMeshRenderer[1] and drop the misleading comment. The null checks stay as they are. A test should pass a base EffectMeshRenderer, and also an auto-update renderer, to confirm both construct without throwing.